The file dialog handlers in the designer window call ToString() on FileName, which is already a string. The result-copy routine also keeps a local reference to the table's Rows that it never uses. None of this changes behaviour, but it clutters the code and probably produces analyzer or compiler warnings. The handlers should read cleanly, with no redundant conversions and no unused locals, and every save, open, copy and export path should behave exactly as it does today.

In several handlers the code reads a path from a WPF file dialog through FileName.ToString(): the new-database path passed to dbs.createDatabase, the SQL text load and save via System.IO.File, and the Excel export filename given to Export2EXCEL. FileName is already a string, so the ToString() call is noise. I drop it at each of those sites and pass the property directly. Every one of these calls sits inside the ShowDialog() == true branch, so FileName should be populated there. The one semantic difference is that ToString() on a null string would throw where reading the property alone would not, but a dialog that returns true hands back a selected path, so nothing changes in practice.

In the routine that copies dtResult to the clipboard buffer, the local DataRowCollection dr is assigned from dtResult.Rows and never used. The DataColumnCollection dc next to it is used for the tab-separated layout, so it stays and only dr goes. Before deleting it I want to confirm that nothing further down that method refers to dr. No other file needs to change. A test, or a quick manual pass, should check that a new database is created at the chosen path, that SQL text round-trips through open and save, that the clipboard copy keeps no trailing tab after the last column, and that the Excel export writes to the selected file.